When package types are loaded from the database, their package type identifier comes back as the row's numeric id, not the actual package type code. This happens both in the general list and in the lookup by delivery carrier setting. Anything that matches or displays package types by that identifier gets the wrong value. The field should hold the real package type id.

Both readers that build PackageTypes objects fill Id and PackageTypeId from the same "id" column. Id gets it through GetIntFromReader and PackageTypeId through GetStringFromReader. So PackageTypeId is just the surrogate key rendered as a string. The sibling fields read "id_delivery_carrier" and "id_delivery_carrier_setting", which points to the intended column being "id_package_type". This looks like a copy-paste slip. I'll read PackageTypeId from "id_package_type" in both places and leave Id on "id".

Both queries' SELECT lists still need a look. If they select explicit columns rather than everything, "id_package_type" has to be included. Otherwise the reader lookup will probably fail or return empty, depending on how DbCommHelper handles a missing column. Callers that may have come to depend on PackageTypeId equalling the numeric id should also be checked. A test should insert a row whose id and id_package_type differ, then check that both load paths return the stored id_package_type in PackageTypeId while Id stays the numeric key.